Building a read-only graph from node and edge pattern records takes several manual steps today, with no single entry point on the graph type. Users want a one-call way to get a read-only graph from those records. The graph code also needs to compile cleanly.

To get a read-only graph from node and edge records, a caller must build a GraphScheme from the two record sequences and then call CreateReadOnlyGraph on it. I plan a static BuildGraph on Graph<TNodeData, TEdgeData>. It takes IEnumerable<Node.Scheme> and IEnumerable<Edge.Scheme> and does exactly those two steps. This is better than exposing more of the scheme type, and it sits beside the static that already returns a scheme. It adds no validation of its own, so empty or bad records behave as GraphScheme's constructor makes them behave, which I still need to check.

Inside the nested scheme code there are two direct casts, (Node)this, one in the branch that registers a node in factory._nodes and one in the branch that calls INodeData.SetNodeData. The compiler probably rejects these because the enclosing type has no static conversion to Node. Casting through object, (Node)(object)this, defers the check to runtime and keeps the behaviour the same. A test should build a small graph through BuildGraph and check its node and edge counts and that it is read-only.